The countdown code in the iftar app uses unclear variable names: `now2` holds the current time of day in seconds, and `cha` holds the time remaining until iftar. The rest of the method uses descriptive Turkish names like `iftarVakti` and `imsakVakti`, so these two stand out. They should be renamed so the calculation reads clearly, with the label text and behaviour left exactly as they are.

The method takes the current time of day and stores it as whole seconds in `now2`. It subtracts `imsakVakti` from that to get `zaman`, subtracts `imsakVakti` from `iftarVakti` to get `vakit`, and builds `cha` from `vakit - zaman`. `iftaraNeKadarLabel` then shows `cha` as hh:mm:ss, with a leading minus once iftar has passed. The names `now2` and `cha` say nothing about what they hold, and the neighbouring variables are Turkish and descriptive. I'll rename them to `simdiVakti`, matching the `...Vakti` pattern, and `kalanSure`, meaning remaining duration. I'll also update the trailing comment on the `zaman` line, which mentions `now2` by name. I'm keeping `now` itself and the other locals as they are, to keep the change narrow.

This is a pure rename inside one method, so the arithmetic, the sign check against `TimeSpan.Zero`, the format string and the percentage calculation that uses `zaman` and `vakit` all stay the same. I should still check that nothing else in the file refers to `now2` or `cha`, since renaming them would break those references. Existing tests or a manual check of the label before and after iftar should give identical output.